Building the list of included programs for a BASIC program editor throws a null reference when the program has no controller or the controller has no main window. It should handle that instead of crashing, so includes still resolve where possible.

Right now the loop over _editor.Program.Includes dereferences _editor.Program.Controller twice. It uses it once to find each included Program by name and once more to walk Controller.MainWindow.OpenDocuments looking for an open ProgramEditorControl with a BASIC context. If the program is detached from a controller, or the controller exists without a main window, either access throws and the whole include pass fails. That probably happens in headless or early-load situations.

I'll make the lookup null-conditional on Controller. A missing controller then yields a null prg, and that include is skipped like any other unresolved name. For the open-documents scan I'll iterate a main-window local, mw, and only when it is non-null. That local still needs a look to confirm it is resolved null-safely from the controller before the loop. When there is no window, pec stays null and the include is handled without a live editor. A test should cover a program with includes but no controller, and one with a controller but no main window, and expect no exception in either case.